Exporting user-defined reports breaks when two reports list each other as connected reports. The export follows each report's connections into the other and never finishes, so nothing comes back. An import can create this pairing. The export should finish and list each report with the other under its connected reports, each appearing once. This matters because one mutually linked pair should not stop a user from exporting all their reports.

The export of user-defined reports writes each report's connected reports into a ConnectedReportsList, and it probably builds each entry by exporting the connected report in full, including that report's own connections. When A names B and B names A, A's export walks into B, which walks back into A, and the request never finishes. The fix itself lies elsewhere in the project. Here I only add a test that proves the export stops and still keeps the link.

To set up the cycle I need two real reports that point at each other, and the import endpoint is the simplest way. I make a user-defined copy of the instant reminders report, export it, and clone that XML element twice. Each clone gets a fresh GUID-based UniqueId and ReportName so reruns don't collide. I drop any existing ConnectedReports element and replace it with one naming the other clone. I post both clones together in one file to importreports with isoverride false and assert a status of 0, putting the response in the failure message.

The second export gets WaitAsync with a one-minute limit. If the loop comes back, the test then fails on the timeout instead of hanging the whole run. I pin down that report A's ConnectedReportsList holds exactly one entry, whose UniqueId is B. That shows the link survives and is neither dropped nor repeated. Checking B the same way would only repeat the case.